The indicator's order buttons sit in the chart trader panel, but nothing takes them out again, and nothing reacts when the user switches tabs in a chart window that holds several charts. The buttons belong only to the chart this indicator runs on. They should appear in the chart trader only while that chart's tab is selected and leave when another tab is chosen. Otherwise they clutter or act on the wrong chart's trader.

Today InsertWPFControls puts upperButtonsGrid, lowerButtonsGrid and middleButtonGrid into chartTraderGrid, adds three extra row definitions (addedRow1 to addedRow3) and sets panelActive. There is no matching step that undoes this, and no code ties the panel to the selected tab. I'll add RemoveWPFControls as the exact inverse: it removes the three grids and the three rows, then clears panelActive. It returns early when panelActive is false, so a removal with nothing inserted does no harm. To decide which state applies, TabSelected walks chartWindow.MainTabControl.Items and finds the tab whose ChartTab's ChartControl is this indicator's ChartControl. It stores that tab in tabItem and returns true only if it is the SelectedItem. If no tab matches, it returns false.

TabChangedHandler then inserts when TabSelected is true and removes otherwise. I key on the ChartControl rather than the tab index because tabs can be reordered or closed. Still to check: whether InsertWPFControls guards on panelActive, since repeated selection events must not insert twice. Also, the handler has to be subscribed to MainTabControl.SelectionChanged and unsubscribed at teardown. The SuperDom using is unused and can go. A test should switch between two tabs and confirm the grids and rows come and go once each, with no duplicates.